The GST manager view's event handlers spell out System.Windows.Controls in full for TextChangedEventArgs and SelectionChangedEventArgs, even though the file already works with WPF controls by short name. This is noisy and differs from the tidier style being adopted in other views. The handlers should use the short type names, with no change in behaviour.

OnRateChanged, OnHSNSearch and OnHSNSlabSelected in GSTManagerView take fully qualified System.Windows.Controls.TextChangedEventArgs and SelectionChangedEventArgs. The class derives from UserControl by short name, so the System.Windows.Controls namespace is probably already imported. That means the qualification adds nothing. It is the same verbosity being cleaned out of the reports view, the dashboard pie drawing and the invoice PDF helpers. I'll shorten just these parameter types. If the import is missing, the build will report it and I'll add the using. Because the resolved types stay the same, the XAML event wiring keeps matching the signatures.

The System.Windows.Visibility references nearby are a separate question. Visibility is in System.Windows, not Controls, so I won't touch them unless I confirm that namespace is imported too. This is a purely textual change with no runtime effect. A clean compile is the real check. A quick manual pass typing in the rate and HSN search boxes, and choosing a slab, confirms the handlers still fire.